When an assembly item's JSON list fails to build, the function's catch block returns String.Empty instead of a JSON array. Callers that expect an array get the wrong type or a conversion failure. A failure should give back an empty array. Separately, the TypeName property should reference TextUtil without the redundant Utilities qualifier.

In the Assemblies namespace, the function near the end of the region builds a list, returns it, and catches any exception. Its catch returns String.Empty. The success path returns `list`. The catch branch still needs to return something of the same JSON type, and an empty string is not a JArray. Depending on the declared return type, it either converts implicitly to a JToken string value or fails at conversion. Callers that iterate the result or serialise it as an array then break or emit `""`. Returning New JArray keeps the type stable, and an empty array is a natural "nothing to list". Rethrowing would change the contract callers rely on, so I keep swallowing the exception.

I should still check the declared return type and confirm that JArray is imported in this file. The TypeName tweak only drops the Utilities qualifier. That relies on TextUtil resolving through an import, so the build must confirm it isn't ambiguous. A test should force the failure path and assert that the result is a JArray with zero elements.